In the editor's text detail panel, the underline and strikethrough buttons look like two independent toggles, but the code behind them reads as something else. Their handlers are named as if one button turns decoration on and the other turns it off. The style helpers are described as stepping forward and backward through a four-state cycle. Anyone maintaining or extending the panel can easily misread what a click does. I want each button to clearly flip its own decoration and leave the other one alone, matching the existing text formatting helper, in every layout that shows these buttons.

In the two detail panel layouts in MainWindow, the underline button (built from CreateLabelGrid with the underline flag set) is wired to handlers.EnableDecoration. The strikethrough button is wired to handlers.DisableDecoration. Their active states come from TextStyles.HasUnderline and TextStyles.HasStrikethrough on d.TextDecorationStyle. So the UI already treats them as two separate properties, each with its own highlighted state. The handler names say otherwise. In the handler classes, EnableDecoration calls Owner.ApplyTextDecoration(Element, true) and DisableDecoration calls it with false. The boolean probably picks which decoration to act on rather than whether to turn one on or off, but I still need to look at ApplyTextDecoration to confirm that.

The naming mismatch goes down into TextStyles. There, NextDecoration is documented as moving through none, underline, underline with strikethrough, strikethrough and back to none, and PreviousDecoration is documented as the same cycle in reverse. A reader would expect the underline button to advance a cycle, which does not fit a button whose highlight tracks only underline. The intended behaviour, as TextFormattingHelper already does it, is that one operation flips only the underline and keeps any strikethrough, and the other mirrors it for strikethrough. So I am renaming the pair to ToggleUnderline and ToggleStrikethrough and rewriting their summaries to say exactly that. The bodies I can see already branch on HasUnderline and HasStrikethrough, which fits per-decoration toggles. I still need to read the rest of each branch to make sure it keeps the other decoration in place and is not just walking a cycle.

I considered keeping the Enable/Disable names and only fixing the comments, or folding both buttons into one cycling button. Neither fits. The panel has two buttons with two independent active indicators, and a cycle would make one button's click change the other's highlight. Naming the handlers after the decoration they flip keeps the button, the handler and the TextStyles helper lined up one to one.

Both handler classes define the pair, and both panel layouts wire them, so all four sites change together. Any other caller of NextDecoration or PreviousDecoration elsewhere has to move to the new names. The compiler will flag those calls, but I need to check that none of them depended on the old cycling order. The bold, italic, case and alignment buttons stay as they are.

Tests should fix the four combinations in TextStyles, built from the styles HasUnderline and HasStrikethrough recognise. Toggling underline on a strikethrough-only style should give both decorations, and on a both style it should leave strikethrough only. Toggling strikethrough should behave the same way with the roles swapped. Applying either toggle twice should return the starting style, and a null or empty style should be treated as no decoration. A UI-level check should confirm that clicking each button changes only that button's active state.